The POS client still takes its message-box and utility helpers from the old EVMETOR.FOOD.Common and EVMETOR.FOOD.Util namespaces. These helpers now live under EVMETOR.Renbenor. This form should resolve MsgBox and the utilities from there so it keeps building and shows its alerts the same way.

This POS form imports EVMETOR.FOOD.Util. In the micro-order settlement check it calls EVMETOR.FOOD.Common.MsgBox.Show to warn that the order was already settled (downstate 1) or was cancelled (downstate 2). Those helpers are moving to EVMETOR.Renbenor.Common and EVMETOR.Renbenor.Util, so the old references have to be switched. I'm changing the Util import to EVMETOR.Renbenor.Util and pointing both fully qualified calls at EVMETOR.Renbenor.Common.MsgBox. The message text stays the same.

I'm also adding a file-level alias, MsgBox = EVMETOR.Renbenor.Common.MsgBox. If this file, or one it is partial with, still imports a namespace that might expose its own MsgBox, an unqualified MsgBox would probably be ambiguous. The alias makes it resolve to the new class. The sibling POS and promotion files are getting the same edit, and any leftover references elsewhere still need a look. A build should confirm nothing binds to the old namespace. Both warnings should still appear for their states.